The ServerFarm resource class has inconsistent indentation. Its opening brace sits flush left, and the body of EnsureVideoExportRight is indented too deeply. It should follow the same four-space layout as the other resource classes, so that it reads cleanly and diffs stay quiet.

The class ServerFarm in the Resources namespace compiles and behaves correctly. The formatting is simply off. The brace that opens the class body is at column zero instead of lining up with the class declaration. The two statements in EnsureVideoExportRight, the call to _farm.EnsureHasExportVideoRight and the ResourceHelpers.SetStatusCode call with HttpStatusCode.Accepted, are indented one level more than the method body needs. This probably came from a careless merge or a paste.

I will only move whitespace. I am not reorganising anything or changing the call order, so the service attributes, the WebGet UriTemplate and the status code all stay as they are. This fits the wider tidy-up in the sibling resource files, which drop redundant qualifiers such as System. and DTO. without changing behaviour. No test should change. The existing behaviour, a right check followed by an Accepted status, stays what any test already pins down.